Loading an item vendor by ID through an existing SMS_ItemVendor instance should reuse that instance's connection only when it is a shared, caller-supplied one. After a failed load it should also stop treating the connection as shared if the loader gave it up. Today a leftover or dead connection can leak into later work.

Get(lngItemVendorID) fills a fresh SMS_ItemVendor and hands it this instance's objIData whenever that field is non-null. But non-null does not mean shared. This instance may have an objIData it created for itself, and that one is probably closed or disposed by now. Handing it over makes the loader treat it as a caller-owned connection in a transaction, which it is not. The class already tracks sharing with bolIsExistIData, so I key the hand-off on that flag rather than on a null check. That way the loader opens its own connection unless a shared one really exists.

The failure path needs the mirror case. When the loader errors while using the shared IData, it probably drops that connection and clears its own bolIsExistIData. If that happens, this instance should clear its flag as well, so later calls do not reuse a dead connection. I only ever lower the flag here and never raise it, and the error copy and the null return stay the same.

Tests should pin down three cases. With no shared IData, the loader must not receive a stale objIData. With a shared one, a successful load must run on it. With a shared one and a failed load, the parent's flag must end up false whenever the loader's flag did.